The grid in the double stars form cannot be sorted. Clicking a column header does nothing, and the headers give no sign that a column can be sorted. Users want to click Constellation, Designation, RA, Dec, Mag 1 or Mag 2 to sort by that column, ascending first, and click the same header again to switch to descending. Sortable headers should show the same sort icon used elsewhere so users can see which columns respond. Other columns should stay as they are.

Today the grid shows the double star rows in whatever order the load gives them, and clicking a header does nothing. The form probably already has what a sort needs: a `PopulateGrid` that takes a sort key and a direction, `sortDirection` and `lastColumnSorted` fields, and a `ColumnSortIcon` image. What is missing is a header click handler that turns a click into a call to `PopulateGrid`, and the header painting that marks sortable columns. I still need to check whether `PopulateGrid` updates `lastColumnSorted`. If it does not, the ASC/DESC toggle never fires.

In the click handler I map by column name, not by index. The displayed RA and Dec columns are `raStr` and `decStr`, which are strings, so sorting on them would give text order. I translate them to the data layer's `ra` and `dec` keys. `ConstCode`, `letter`, `mag1` and `mag2` pass through unchanged, and any other column returns without doing anything. The direction flips when the same key is clicked again and resets to ASC for a new column. Any exception goes to `AwbMsg.MsgFatal` with the method name, as in other handlers.

Header painting has to work by index because that is what `CellPainting` gives me: columns 0, 1 and 3 to 6, skipping 2. That ties it to column order, so the indexes must match the named columns. I paint background and content, draw the icon 17 pixels in from the right edge, and mark the event handled. Every other cell stays unhandled. Both handlers are wired in the designer. A test should check that RA sorts numerically, that a second click reverses the order, that switching columns starts at ASC, and that non-sortable headers neither show the icon nor react to clicks.